When the letter theme is read from a document's content, the content stream gets closed as a side effect. The send activity that later receives the same document then cannot read the content. The theme should still come from the first line, and the stream should stay usable afterwards.

The method rewinds document.Content and wraps a StreamReader using Windows-1251 in a using block. It reads the first line as the theme, rewinds again and returns. The comment inside already admits the problem. Disposing the StreamReader also disposes the underlying stream. So the second rewind is pointless, and the send activity that gets this document is handed a closed stream. An empty content still gives a null theme from ReadLine, and that does not change.

The smallest fix is to stop disposing the reader. I turn the using into a plain local and keep the braces, so the body and the return stay as they are. I also rewrite the comment to say the reader is left undisposed on purpose so the stream stays open. The StreamReader constructor that takes a leaveOpen argument would be tidier. I still need to check whether that overload is available on this target framework before reaching for it. Because the reader buffers ahead, the explicit rewind to position 0 after ReadLine still matters.

A test should read the theme from a multi-line Windows-1251 content. It should then assert that the stream is still readable, that its position is 0, and that the full bytes are intact. Empty content should still return null.